The lever attribute IDs are named onPressed, onHeld and onReleased. In serialization they actually read, write and default-check GroupKey, HintTarget and PressScript. Those names make the lever code misleading to read and maintain. The attribute names should describe the data they really carry.

LeverAttribute has members starting at 10: onPressed, onHeld, onReleased. They read like event hooks. In the lever's read, write and default-check switches, though, onPressed maps to GroupKey, onHeld to HintTarget and onReleased to PressScript. A reader expecting three event scripts would be surprised. That matters most for onHeld, which holds a hint target and not a script at all. The fix is to rename the members to groupKey, hintTarget and pressScript. They follow the lowercase style of the neighbouring enums, such as GearAttribute.

I keep the order and the starting value of 10, so every member keeps its number. Data already serialized should therefore still load unchanged. Reordering or renumbering would break existing files, so I don't do it.

Every case label in the lever's read, write and is-default switches has to use the new names. Any other place that names these members, such as editors or reflection by name, probably still needs a look.

A round-trip test should pin down that each attribute ID still carries the same field as before.